The countdown timer loses a second every time a minute ends. When the seconds reach zero, the display jumps straight to the previous minute's 59, so ":0" never shows for a full second and every level runs one second short. The timer should show each minute's ":0" for a whole second before rolling over, so the displayed time matches real elapsed time.

In `TimeControllerDown.Update`, the rollover fires as soon as `secondsRemaining == 0` while `minuites != 0`. It then decrements `minuites` and sets `secondsRemaining` to 59. The frame that reaches zero therefore rolls over at once, and the ":0" second is never shown. Each minute boundary eats one second. That is why a level that has just started already reads "0 : 58" after about 1.1 seconds of play. I want to roll over only once the counter has gone past zero, so the condition becomes `secondsRemaining < 0` with the `minuites != 0` guard kept. The comment needs to say the same thing. I prefer this to adding 1 to the starting time: the bug is in the rollover itself and would come back at every minute boundary. I still need to check what happens in the final minute. With `minuites` at 0, the counter probably drops below zero before the expiry logic catches it, and the display must not show a negative value.

The tests in `JobTests` have to move by one second. The start-of-level check becomes "0 : 59", the check after 30.1 seconds becomes "0 : 30", and the pause and resume readings become "0 : 58" and then "0 : 57". The countdown-to-zero test should still end on "0 : 0" with the timer hidden, which confirms that expiry still happens cleanly.